The in-memory INI store cannot be built or used from ordinary C# code. Its file class is named TsiMemIniFile, while callers and tests expect TMemIniFile. The per-section entry class implements the VCL persistent interface under an unclear, unreadable name. It also lacks the state its own comments describe. I want the unit to compile under readable names so a test suite can exercise it.

TMemIniEntry's doc comment says Disposed_ guards against freeing twice and Clear releases the owned value objects before the list is freed. The class header declares neither the guard nor the list. Probably the rest of the file uses both, so I am declaring them as fields: FKeys as a TStringList and Disposed_ as a protected internal bool. Each key's value sits in FKeys as the key's object, a TMemIniValue with a single string Value, so the entry needs nothing else. The nested EntryClass needs a static fu field. I am declaring it as an EntryClass and will check where it is read or assigned.

The interface the entry implements is referred to by an unclear name, both in the base list and in the explicit AssignTo, DefineProperties and GetOwner implementations. I am switching all four spots to Borland.Vcl.IVclPersistent. The alternative of keeping the odd name and aliasing it would leave every reader guessing, and the explicit implementations already forward to the public methods built on TPersistentHelper, so only the name changes. Separately, TsiMemIniFile becomes TMemIniFile, including its constructor and static constructor.

The tests should pin behaviour through TMemIniFile. They should read and write strings, integers, bools and dates, delete keys, erase sections, and survive a round trip through UpdateFile. A missing file should start empty. Parsing edge cases to cover: keys before any section, comments, values containing '=', keys without values, hex and '$' integers, and malformed numbers falling back to defaults.